In the grid bulk-edit code, the local holding the selected `ColumnFieldInfo` from `cmbGraphName` is named `columnFileInfo`. That reads as file metadata and misleads anyone reading or searching the code. It should be named for what it holds, with no change in behaviour.

The handler casts `cmbGraphName.EditValue` to `ColumnFieldInfo` and stores it in `columnFileInfo`. It reads `FieldName` from it to look up the property and resolve the target type (unwrapping `Nullable`). Inside the per-row lambda it passes `MaxLength` to `GetValueWithCorrectLength` before calling `SetValueByPropertyName`. The name is simply a typo of "Field". There is no file involved, and a name like that can send someone looking for I/O that does not exist.

I'm renaming it to `columnFieldInfo`, which matches the type name. Both uses have to change together: the `FieldName` read and the `MaxLength` argument inside the lambda. The lambda captures the variable, so missing one there would break the build rather than fail quietly. The variable is local to this try block, so nothing outside the method depends on it. No new test is needed because behaviour stays the same. Existing bulk-edit tests, if any, should still pass, and a compile check confirms no reference was missed.